Several small bugs in the layer list control, and the same ones in its sibling control. Resetting the item color in the designer leaves items painted in the old color. Toggling overview text does not repaint the overviews. Rebuilding the layout leaks the old panels. Clicking Add with no diagram attached still raises the add-button event. Each control should repaint correctly, release what it replaces, and do nothing on Add when it has no diagram.

ResetItemColor assigns the itemColor field directly, so whatever the ItemColor property setter does to update the items, probably a repaint, never runs on reset. Routing the reset through the property fixes that. The text-toggle setter updates renderOptions.EnableText and then calls Invalidate(), which only invalidates this control. The overviews are child controls, so they keep their stale paint. Invalidate(true) reaches the children as well. InitializeComponent calls Controls.Clear() and builds new layerPanel and buttonsPanel objects. Clear detaches the old ones but does not dispose them, so their handles and children linger. Before clearing, I'll clear the old layerPanel's contents and dispose it, and dispose buttonsPanel, checking for null because on the first call neither exists yet.

AddButton_Click calls TriggerAddButtonClick even when diagram is null. Handlers may then try to add a layer where none can exist. I'll put the diagram check first so nothing is raised. The sibling control needs the same four fixes in ResetItemColor, its text setter, InitializeLayout, and OnAddButton_Clicked. Tests should pin down that a reset color reaches the items, that child overviews repaint when text is toggled, that repeated layout calls leave the old panels disposed, and that Add with no diagram raises no event.